Since the hit-point and attack values on the trump and master records became unsigned 64-bit, this controller no longer builds. It adds those values to signed integer heal amounts, and it subtracts a signed attack bonus from the attack value, and the compiler rejects both. I want the healing paths and the trump's attack-by-damage bonus to compile again and behave as before. Healing must still stop at max HP, and the bonus must still be worked out on attack without the current bonus, so that the 5200/200 example in the comment still gives a base of 5000.

In several places the controller heals a unit by comparing `CurHp + amount` against `Hp` and only adding when the sum stays below max. That happens for the trump, the master, the shared master/trump heal, and the custom-spec absorb path that uses `dec`. The amounts are signed (`addHp`, `addMasterHp`, and `dec`, which is an int). `CurHp` and `Hp` now appear to be `ulong`, probably because of the type change in the other files. C# has no `+` operator that takes a `ulong` and an `int`, so each of these expressions is ambiguous and fails to compile. The body of each branch already casts the amount to `ulong`, so the fix is to apply the same cast inside the comparison and leave the rest of the logic alone.

The attack bonus is the other case. `_trumpVo.Att - _trumpVo.attackByHurt` mixes what is probably an unsigned `Att` with the signed `attackByHurt`. I widen `Att` to `long` before subtracting. That way the subtraction is signed and 64-bit, and a bonus larger than the base gives a negative number instead of wrapping to a huge unsigned value. Casting `attackByHurt` to `ulong` would also compile, but it would hide that wraparound. The result is then narrowed to `int` as before, which assumes attack fits in 32 bits.

On edge cases, the `(ulong)` cast on a heal amount assumes the amount is non-negative. A negative `addHp`, or a negative `dec` if `custSpecVo.value` ever went below zero, would wrap, so the sum would come out as `CurHp` minus the amount and the check would usually pass. The body then lowers `CurHp` by the same wrapped addition, and I am not changing that here. The existing code already casts these amounts to `ulong` in the body, so I am keeping that assumption, not adding a new one. Overflow of `CurHp` plus a heal near the `ulong` limit is not realistic.

Other places that mix these widened fields with signed values, both in this controller and elsewhere, still need a look. The same fix applies wherever the compiler complains. Tests should pin down three things. A heal below max adds exactly the amount. A heal that would reach or pass max takes the else path. The attack bonus reproduces the comment's example: with attack 5200, an existing bonus of 200 and a 600-point rate, the new bonus is 300 and the shown change is 100.